Equality checks on the motion-sensor configuration objects ignore the debouncing setting. Two configurations that differ only in whether debouncing is disabled compare as equal. A change to that setting can then go undetected or be treated as a no-op. Both equality comparisons should take it into account.

There are two equality methods in this namespace. Each compares Enabled, DisableLocalSensor, MotionWhileLowSignal, HoldTime and LedBrightness. In the first method the LedBrightness comparison is more lenient, and its exact rule sits in the rest of that expression. Neither method compares DisableDebouncing, so a config that toggles only that property equals the old one. Any code that skips sending or saving when configs are equal would probably drop the change. The fix is to add a DisableDebouncing comparison to both methods, next to DisableLocalSensor. I'm not touching the LedBrightness logic or any of the other fields.

If these types also override GetHashCode, it should be checked to make sure it stays consistent. Adding a field to Equals without adding it to the hash is still valid, just weaker. I also need to check any other Equals overloads or operators that might duplicate this logic. Tests should build pairs of configs that differ only in DisableDebouncing and assert they are not equal, for both types. They should also confirm that identical configs still compare equal.